In this interface, the `OnEntityMoved` result type is written as the nested name `DetectionSystem.DetectionEntityMovedResult`, which is long and noisy. The same tidy-up is going on in other files. Signatures should use the short nested-type name without changing the type or how callers use it.

Right now the `OnEntityMoved(Entity entity)` declaration returns `DetectionSystem.DetectionEntityMovedResult`. The file already imports `Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Map`, so the qualifier that remains is the outer type, `DetectionSystem`. A plain namespace using cannot drop that prefix. A `using static` on `Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Map.DetectionSystem` can, because it brings the nested types into scope. This matches what I'm doing elsewhere for `SpawnGroup.SerializableData` and for `AudioParameters`, so the codebase stays consistent. The other option is a `using` alias for the single type, but that departs from the pattern.

The return type resolves to exactly the same type, so implementers and callers need no changes. I do need to check that no other type visible in this file is also named `DetectionEntityMovedResult`. If one is, the short name becomes ambiguous and fails to compile. Apart from that, the check is simply that the project builds. No behaviour changes, so there is no new test to write.